While playing online, pressing Return should open the chat so players can type without reaching for another key. Today this is unreliable: the same Return press that opens the chat also counts as a send inside the open panel. Likewise, the Return that sends a message and closes the chat can immediately reopen it. Each press of Return should do exactly one thing, either open or send, never both.

Inside the chat panel's update loop, a GetKeyDown on Return or KeypadEnter triggers the send path. GetKeyDown stays true for the whole frame, so any other script that reacts to the same press in that frame sees it too. I want the in-game menu handler to open the chat on Return while STATE is set and we are a server or client. Once it activates the chat object, though, the panel can read the same key down in the same frame and try to send. In the other direction, when Return closes the panel, the menu handler can reopen it. Script execution order decides which of these happens, and I don't want to depend on it.

My fix is to record Time.frameCount in OnEnable and OnDisable as a public static ToggledFrame. Both the panel's send check and the menu's open check then ignore Return in that frame. This is simpler than consuming input or tracking key state, and it covers both directions. A test should confirm that one Return opens the chat without sending, and that a later Return sends.